After new rows are saved to sys_tbSigneDetail from this window, they keep the temporary ids they were given on the screen, not the ids the database assigned. A later edit or delete of such a row in the same session then targets the wrong record, or none. Saved rows should carry their real database ids at once, as the other save windows should too.

At present the insert loop over dv_Insert builds one INSERT per new row into sys_tbSigneDetail and runs it on myCommand. The id the database creates is never read back. Once AcceptChanges runs, the rows look saved but still hold their local id in column 0. That local id probably comes from cfg_CellEditEnding and only keeps the PrimaryKey unique in memory. Any later update or delete keyed on that column then misses.

My plan is to read the new id with "select @@IDENTITY" right after each insert, on the same command. I use @@IDENTITY because the read is a separate batch on the same connection, so SCOPE_IDENTITY would not see the insert. Whether a trigger on the table could change that value still needs a look. I collect each row and its id, then write the ids after both loops, since the second loop still reads those rows. I assign them before AcceptChanges, so the database id becomes the committed value. I go from the last row to the first. The database ids lie above the local ones, so no assignment meets a local id still in use and trips the unique key.

The other save windows need the same treatment. A test should save two new rows, check that each row's id equals its database id, then edit one of them and save again. The second save must update the right record.